Clean up dead stores in huni_script. In several places a local is set to a placeholder value and then overwritten, or passed as an out argument, before anyone reads it. Analyzers flag these as useless assignments, and readers may think the placeholder matters. Behaviour must stay exactly the same. The aim is to make the code show where each value really comes from.

There are four places with this pattern. In the friend-list routine, d_id starts at 0 and is immediately reassigned from d_f.GetDisplayFriendIndex(). In the rotation routine, temp_timer starts at 1.0f and is at once replaced by timer - (float)timer_. In both touch-handling loops, tgt is set to a zero Vector3 and then passed as out to CalcTouchPlanePos. C# requires an out parameter to be assigned inside the callee before it returns, so the caller's zero value can never be seen. That holds even on the paths where the call returns false, and there the loop continues anyway. None of the placeholders is ever read. I'll merge the first two into declarations with their real initializers, and leave the two tgt declarations uninitialized.

I'm not changing any logic. The clamp on temp_timer, the multiply by 5.0f, the friend loop and the continue on a failed plane hit all stay as they are. The compiler's definite-assignment rules check that tgt is assigned before use after the out call, so if it builds, the change is sound. No other callers are affected. For testing, it's enough to confirm the project compiles and that friend display, touch-plane handling and rotation easing behave as before.